The schedule form's drawing code is hard to follow. Locals carry names like `mmm`, `tmpCle`, `intCount`, `tmpWidth` and `obj`. The tank and carrier colour handlers compare against bare 0, 1 and 2, so a reader has to guess which state each number means and has to trust the comments to stay accurate. I want this code to read in domain terms, with the statuses named the way the rest of the scheduler names them. The crosshair label, panel layout, border colours and backgrounds must look and behave exactly as they do today, because operators rely on those colours on the line.

Today the crosshair handler looks up a companion ".MOV" series for each plan element in the same group and hides the companion element. It then writes a label such as "Period:…~…, P:30s, M:10s". The MOV duration goes into a variable called `mmm` and the companion into `tmpCle`. The tank panel layout splits the panel width per distinct TankNo into `intCount`, takes a quarter as the gap and keeps the rest as `tmpWidth`, with `tmpHeight` as three of six rows. The status handlers all cast the looked-up control into `obj` and branch on literal 0, 1 and 2 to choose White, Orange or Lime. The carrier-state handler picks a Black border for 0 and Lime for anything else.

The problem is meaning, not behaviour. `intCount` is really a slot width. `tmpWidth` and `tmpHeight` are the tank button size. `obj` is always a `Button`. The literals only make sense next to the comments. I'll rename to `movSeriesName`, `movElement`, `movSec`, `slotWidth`, `tankBtnWidth`, `tankBtnHeight` and `btn`. I'll replace the literals with casts of the model enums: `Tank.E_STATUS` EMPTY/BAR/PANEL for tanks, `Carrier.E_CAR_STATUS` EMPTY/BAR/PANEL for carrier backgrounds, and `Carrier.E_CAR_STATE.IDLE` for the border test. Other scheduler code already compares `Tank.Used` against `Tank.E_USED.NOTUSED`, so using the model enums here keeps the vocabulary consistent.

I considered introducing local constants or a small colour lookup table instead. A second set of names for the same states would drift from the model, though, and a table would change the "any other value leaves the colour unchanged" behaviour unless it were built carefully. Casting the existing enums to `int` keeps the `if/else if` structure and the fall-through exactly as they are. The handlers still receive a raw `int` from the PLC, so the comparison direction stays int-to-int.

The main risk is the enum values themselves. I need to check that `Tank.E_STATUS.EMPTY`, `BAR` and `PANEL` are 0, 1 and 2. The same goes for `Carrier.E_CAR_STATUS`, and `Carrier.E_CAR_STATE.IDLE` has to be 0. If any of them differs, a colour mapping silently shifts. The comments in these handlers ("Status 0 maps to White…", "Only 0 gives a black border") should stay true afterwards, so they double as a check. Values outside 0–2 must still leave the background untouched. Any nonzero carrier state must still give Lime.

Sibling forms in the same namespace get the same treatment. There are opaque locals like `ee`, `lr`, `r` and `procTimePar`, a hardcoded tank group 210 to map to the recipe tank-type enum, and a `Sch_Used == 0` filter to express through its enum. For the `Sch_Used == 0` filter I need to confirm that `E_CAR_SCH_USED.USED` really is 0, because the filter selects which carriers get worker threads. Where a file starts using an enum namespace it needs the matching `using`.

A test should pin the observable results. Status values 0, 1 and 2 give White, Orange and Lime for both tanks and carriers, and 3 leaves the prior colour. A carrier state of 0 gives a Black border and 1 gives Lime. The layout comment's example should still hold: a 1010 px panel with 10 tanks gives 100 px slots, a 25 px gap and a 75 px button. A plan of 10:00:00~10:00:30 with a MOV of 10:00:05~10:00:15 should still produce "P:30s, M:10s" with the MOV element hidden.